Each settings page's Save, including the sign-in setup page, repeats the same hand-written loop that makes blank fonts and a fresh database id for each one. The pages should share one way of doing this so they stay consistent and the font count is written only once.

Right now Save in the sign-in setup page makes two arrays of 14. A loop fills one with new UserFontViewModel objects and the other with one App.SQL.Getnewid() call per slot. After that, UseDefaultSign fills in sm and the fonts. The vote, score, election and artificial pages use the same loop with counts of 19, 12, 11 and 8. The count is typed twice in each page, so the two arrays can drift apart.

I'll put the blank-font creation in VoteViewPageHelper and take the id count from fonts.Length, so the number appears once. I'm keeping the fonts and ids as two calls rather than one helper returning both, because the ids come from the SQL layer and the fonts are view models. Two things need a look. First, whether App.SQL has a Getnewid overload that takes a count and returns that many distinct ids, or whether one has to be written. Second, whether this file's namespace, which differs from VoteViewPageHelper's, already has a using for it. The order of the calls changes: every font is made before any id is fetched, where the loop made them in turn. A test should check that Save still produces 14 defaulted fonts with 14 distinct ids.